The inspection plan code keeps its own adapter around the database's raw data REST client, plus a copy of the client interface in its own namespace. The raw data client exposed by the database connection should be used directly, through the shared client namespace, so the duplicate wrapper can go and both sides keep one client contract.

Today, every place that builds a `RawDataModel` wraps `DatabaseService.RawDataServiceRest` in `RawDataService.Rest.InternalRawDataServiceRestClient`. That covers the connect path with progress notification, the connect path with a login handler, and the sibling model in another file. The location configuration's `GetRawDataServiceRestClient` does the same. The cause is that the client interface used to live under `Zenlelio.WELVIREL.PiWeb.InspectionPlan.RawDataService.Rest`, so the connection's client had to be adapted to it. Once the connection's `RawDataServiceRest` can be handed over as an `IInternalRawDataServiceRestClient` from the shared `RawDataService.Rest` namespace, I pass it straight through. I also switch the `using` directives in the configuration files over to that namespace. Keeping the adapter as a thin pass-through would just leave two names for one contract.

While I'm in the child-fetch loop, I drop `parentItem.ChildrenFetched = true`, which is set once per child inside the loop. That loop only runs when there are children, so I still need to check that the parent is marked as fetched after the loop, including when it has no children. A test should pin down that `RawDataModel` works with the connection's client unchanged, and that `ChildrenFetched` is set on the parent after fetching, both with and without children.